The coverage controls file still imports GreenManagerUtilities, Syvetix.Controls.Parts and SyveTix.Utilities. These tie it to libraries and namespaces we want to stop depending on. The file should build from the remaining Syvetix namespaces alone, with no change in behaviour.

Right now this file in the CoverageControls namespace pulls in GreenManagerUtilities, Syvetix.Controls.Parts and SyveTix.Utilities alongside Syvetix.Controls, Syvetix.Utils and the AffordableCareAct namespaces. As the other projects move shared pieces like the filter value type and the timeline editor into Syvetix.Controls and Syvetix.TimeTools.Controls, these older imports probably become dead weight. Once the project references behind them go away, they would stop compilation. Keeping the references, or aliasing the old namespaces, would only delay the cleanup, so I'd rather drop the three directives.

Before doing that, I need to confirm that every type the file uses still resolves through the remaining usings. I also need to check that no extension method came only from one of the dropped namespaces, because losing it could quietly change which overload binds. If a type name existed in both an old and a new namespace, dropping the old import also removes an ambiguity. A clean build of the project, plus opening the coverage controls to check they behave as before, is the check that matters.